Drawings with dynamic text labels cannot be saved and reloaded. The text label class, and the other drawing elements such as solid circles, rectangles, static text and arcs, cannot go through .NET binary serialization. A label's font and outline path cannot be stored, and after loading a label has no path to draw or hit-test against.

Each dynamic text also needs to carry its variable name, a debug value, a kind (text, formula or bar spec), help text and its named data groups. When the debug view is on, the label should show its debug value in place of its content.

Today `CDynamicText` is a plain class. It holds a `FontFamily` in `mFontName`, a `GraphicsPath` in `mDynamicTextGrapPath` and a public `GetFocus` event. None of these can go through a binary formatter. Neither type is serializable, and the event's backing delegate would pull whoever subscribed into the stream. So marking the class `<Serializable()>` is not enough. Those three members have to be `<NonSerialized()>`, and after loading I have to be able to rebuild whatever they held.

For the font, I keep the family name in a new string field, `mFontFamilyName`. I fill it in an `OnSerializing` callback so it always matches `mFontName` at save time and no other code path has to remember to update it. The callback reads `mFontName.Name`, so it assumes a font is always set before saving. The constructors probably set one, but that is worth checking. For the path, I add a public `CreateGrapPath` that the loader calls after deserializing. It recreates the `FontFamily` from the stored name when it is missing, builds a fresh `GraphicsPath`, and adds the content with a no-wrap `StringFormat`. Content that is Nothing becomes an empty string there, the same guard `Draw` already uses. I could rebuild the path lazily inside `GPath`, but an explicit method matches what the other element classes (`CSolidCir`, `CSolidRect`, `CStaticText`, `cArc`) are getting. The load code can then call one method on every element. The loader still needs a look to make sure it calls `CreateGrapPath` on each element it reads back.

The new data is plain public fields: `sName`, `sDebugText`, `iType`, `ContentHelp`, and `arrInitData` as a `Hashtable` keyed by group name. They serialize without extra work as long as the `CInitData` values in the table are serializable too, which I need to confirm. In `Draw` I pick the string to show. When `CShared.blnDrawState` or `CSharedSect.blnDrawState` is set, it shows `sDebugText`; otherwise it shows `mContent`. That same string feeds both the path and `DrawString`, so hit-testing lines up with what is on screen. A Nothing debug text still goes into the path as an empty string. The path is now built with the stored `mStyle`.

Elsewhere, `CCreateDynamicText` has to assign `sName` and the first `sDebugText` when a label is created. When a label is edited, the replacement object must keep the old label's name, kind, help, debug text and data groups, not just its `Index`. Focus reporting moves to a shared event on `CCreateDynamicText`, since the per-instance event no longer survives a save and reload.

A test should build a `CDynamicText` with a known font, style, size, position and content, fill in the new fields, and round-trip it through a `BinaryFormatter`. After calling `CreateGrapPath`, it should check that the font family name and all new fields come back equal, that `GPath` is non-empty and its bounds match the original's, and that content set to Nothing does not throw. The test should also serialize a label that has a `GetFocus` subscriber and confirm it still works. Finally, it should confirm that drawing with the debug flag set renders `sDebugText`.